The level-analysis and silence-trimming code in the DSP class is hard to read because its variable names don't match what they hold. In the normalisation routine, an array called maxVolume holds per-channel RMS values, not peaks. In both trimming routines, a variable called RMS holds a running sum of squares, sum holds a sample count, and occurences is half the analysis window. Anyone trying to check the math gets misled. The names and comments should say what each value means. Behaviour and output must stay exactly the same.

Today the normalisation routine computes one value per channel by summing squared samples and taking the square root of the mean. The inline comment already says "RMS per channel, not peak", yet the array is called maxVolume. The later loop picks the largest entry as referenceLevel, and each channel's factor is level divided by that channel's own entry. So the name hints at a peak where the code uses an RMS. The two silence-trimming routines (mono on a signal object, and interleaved multi-channel on raw data) have the same problem in another form. Each keeps a sliding window centred on pos. A float running total gets squares added at posPlus and subtracted at posMinus - 1, and an unsigned counter is incremented and decremented alongside it. Then processingData[pos] is set to the square root of total over counter.

The trouble is that the total is named RMS and its carry-over is lastRMS, while the counter is named sum. A reader who sees Math.Sqrt(RMS / sum) naturally reads it backwards, as "the RMS divided by the sum". The half-window width is called occurences, which is unclear and misspelled. The existing comments work around the names instead of being helped by them. The multi-channel comment literally says "sum counts samples across channels".

I'm choosing a pure rename. maxVolume becomes channelRms, RMS and lastRMS become sumSq and lastSumSq, sum becomes count, and occurences becomes halfWindow. The code invites a bigger restructure: the two trimming routines duplicate the same sliding-window logic, and a shared helper would remove that. The comments also point at float drift in the running sum, which a double accumulator would address. Either of those would change structure or numeric results, though. I want this step to be reviewable as "names only", so that any numeric or structural change can be judged on its own later.

Because nothing but identifiers changes, every expression keeps its exact types and order of operations. The float accumulation, the uint counter, the division, and the Math.Sqrt call stay identical. Empty input, a silent channel, a window wider than the data, and the drift the comments describe all behave exactly as before; I'm not touching those paths here. I need to be careful that every use of each name is caught in both trimming routines, including the pos == 0 initial fill and the two incremental branches. A missed occurrence would simply fail to compile, which is reassuring.

The comments have to follow the names. The mono routine's window comment should say halfWindow instead of occurences. The multi-channel comment about the divisor should now describe count. The surrounding explanation of the running sum drifting stays accurate as it is. The companion cleanup elsewhere drops redundant casts, such as (float) applied to an already-float literal or to a float division, and the explicit double casts around Math.Pow. Those casts don't change the computed values either, so they fit the same no-behaviour-change goal.

A test should pin down that output is unchanged. For both trimming routines and the normalisation routine, feed fixed inputs: a mono tone with quiet stretches, an interleaved stereo buffer with one quieter channel, and signals shorter than the analysis window. Compare results element by element against values captured before the rename, with exact equality rather than a tolerance. Since the arithmetic is untouched, any difference at all would mean something other than a name was changed.